The system inventory tests cover jobs 3, 4, 5, 6 and 11 but say nothing about job 2, the BIOS identity. We need a test confirming that LSCService.exe reports the machine's BIOS serial number and BIOS version from WMI, so a regression there gets caught.

SystemInfoTests pins down what LSCService.exe reports about the machine, and its summary lists jobs 3, 4, 5, 6 and 11. Job 2, the BIOS identity, has no test. I want one that reads Win32_BIOS through the same path the other tests use: an Install seeded with WMI XML, then a call to Service("Namespace", "WMIController", "Win32_BIOS"). The question it answers is whether SerialNumber and SMBIOSBIOSVersion come back unchanged. I am not writing a new helper, because the Install.Wmi seeding and the Rows access already express this.

I seed a single instance with distinctive values, PF0ABC12 and N2HET70W, so a mix-up between the two fields shows up. Rows.Single() also asserts that exactly one BIOS row is reported, which catches duplicated or missing rows. The class summary should list job 2 alongside the others.